After choosing a report option (single bill, all bills, all bills with conditions) from the Reports menu in the BOM manager, the menu is supposed to open again so the user can pick another option or print. With a real mouse click it stays closed, so users must reopen it every time. It should reliably reopen.

Each report option handler sets the check marks, adjusts mnuRedline (off for the multi-bill choices, back on for the single-bill choice only when mnuPrint is enabled), and posts mnuReport.ShowDropDown with BeginInvoke before calling Application.DoEvents; the single-bill handler posts it before the mnuRedline update. The pump inside DoEvents probably runs the posted ShowDropDown right away, while we are still inside the item's click handling. When the handler returns, the dropdown probably closes itself because an item was clicked, undoing the reopen. The existing test passes only because PerformClick skips that close path.

The smallest fix is to order things so DoEvents runs first and the BeginInvoke is posted last, just before the cursor reset, leaving the reopen queued until after the click finishes. In the single-bill handler this also puts it after the mnuRedline update, so the menu reopens with the right state. I prefer this to adding a timer or a flag. The test has to open the menu and send mouse move, down and up on mnuBOMAll inside the dropdown, then pump messages and check that mnuReport.DropDown is visible.